On the service (folder) edit form, the CPA Code can be left blank and the folder still saves. Every service needs a CPA transaction code, because the generated payment files depend on it. Make CPA Code a required field. Mark it with an asterisk like the other mandatory fields, and keep Save disabled until a code is picked.

Right now CheckRequired enables butSave when the form isn't read-only, serRow is set, the short description and base rate are non-empty, a type is selected, and lookUpOri has a value. lookUpCPA plays no part in that check, and the label reads "CPA Code" with no asterisk. That lets a Service row be written with no CPATranCode. The fix follows the pattern already used for the originator. I label the field "CPA Code*", add `lookUpCPA.EditValue != null` to the CheckRequired expression, and hook lookUpCPA.EditValueChanged to field_EditValueChanged. That handler probably calls CheckRequired, so Save re-evaluates when the code changes, the same way it does for lookUpOri. Enforcing it at save time with a message box would clash with how every other required field behaves here.

One edge case is the New button. If it leaves a stale CPA value from the folder being viewed, Save would be enabled by accident. A test should click New after viewing another folder and check that both look-up boxes are empty. The test helper that fills in a folder should assert that Save stays disabled until lookUpCPA is set. It should then confirm that the saved row stores the chosen CPATranCode, such as "450". Existing tests that add folders need to supply a CPA code now.